The 환자평가표091 assessment form no longer builds. The shared common library it imports has been renamed from pelnodexModCommon to cspModCommon. Several controls on the form have also been renamed: the I5h check box, the K1 e and a check items, and the K1a integer input. The code still points at the old names. I need the form to compile again. Enter-key navigation must keep working on those controls: Enter on I5h jumps to the J/K tab, and Enter on the J/K items moves to the next field. The setup read that decides the form's behaviour must also keep working.

Right now the file imports pelnodexModCommon and reads a server setting through the fully qualified call pelnodexModCommon.modCommon.ServerSetupRead("00", "111"). It splits the result on commas to decide the jinryo flag. The KeyDown handlers wire themselves up with Handles clauses on control fields. chkI5_h_KeyDown handles chkI5_h.KeyDown, switches tabPatient to tabiJK and focuses pnlJ1. optJ1_0_KeyDown handles a long list of J and K controls, including chkK1_e, chkK1_a and iiK1a_1, and sends a Tab on Enter.

Two things broke this. First, the common library is now cspModCommon, and the sibling forms and modules are moving their imports to it. Second, the designer side of this form now uses new names: I5hCheckBox, K1aIntegerInput, and probably ChecklistK1ItemE and ChecklistK1ItemA, though I still need to confirm those two in the designer. The interface glue already maps ILtcDRGControls.iiK1a_1 to K1aIntegerInput. A Handles clause that names a WithEvents field that no longer exists is a compile error, so the old names have to go.

I'll point the import and the qualified ServerSetupRead call at cspModCommon. I could instead add an import alias mapping the old name onto the new library, but that would leave this file out of step with the rest of the project, which is switching outright. I'll keep pelnodexModComSpread as it is, because the other files keep it too. For the handlers I'll change only the Handles targets and leave the method names as they are, chkI5_h_KeyDown and optJ1_0_KeyDown. Renaming the methods adds churn and gains nothing, since nothing calls them by name as far as I know. I won't rename the controls back either, because the interface implementation already depends on the new names.

The main risk is a handler that still compiles but no longer fires. If a control is renamed and its new name gets missed from its Handles list, Enter on that control just stops navigating. Nothing warns about it. So each of the four renamed controls needs to appear exactly once, in the same handler as before. The other K1 items (chkK1_b through chkK1_k apart from e) and the J radio buttons keep their current names, and I'll leave them alone.

To check it, I'll first confirm that the project builds. Then, on the form, pressing Enter in I5hCheckBox should select tabiJK and focus pnlJ1. Pressing Enter in K1aIntegerInput and in the renamed K1 e and a items should advance focus. The third item of setting "00"/"111" should still drive jinryo as it did before.